Sounds that are given a target or a world position currently play fully 3D, so their loudness depends on where the listener sits and their stereo pan is largely overridden. Every sound should play as plain 2D audio, so volume and pan stay predictable wherever it is attached.

Right now the owner passes a spatial flag into `MHandle.Begin`, computed as `target != null || position.HasValue`. `Begin` uses it to set `spatialBlend` to 1 or 0. So any sound tied to an object or point gets 3D attenuation and positioning from the listener. That is probably why those sounds come out quieter, or with their pan ignored, compared with untargeted ones. I could instead keep the flag and tune rolloff or blend, but the target or position is still useful for placement without 3D mixing. The simplest predictable result is to drop the flag from the signature and leave `spatialBlend` at the new source's default. That default should be 0, which I want to confirm. Volume then comes only from the volume, `VolumeScale` and pan settings.

The one caller in the owner class needs its argument list trimmed to match. I'm also dropping the explicit `playOnAwake = false`. The source is added before a clip is assigned, so awake-time playback probably has nothing to play, and playback starts from `startTime` after the delay. I still need to check that nothing plays early, or twice, because of this.

A test should pin down a few things:
- A sound played with a target or a position ends up with `spatialBlend` 0.
- Its pan is honoured.
- It starts only after the requested delay.